In the options menu, the menu entry that is wired to the music volume handler is a local named `playMusicMenuEntry`. That name suggests it toggles whether music plays. It actually adjusts volume, so the code misleads anyone reading or changing the menu. Rename it to match what it does, as part of a wider naming cleanup. Menu behaviour and entry order must stay exactly the same.

Right now the constructor builds the options menu entries with empty text and turns on DropShadow for each. Each entry's Selected event gets its own handler. The entry that sits right after `musicMenuEntry` is called `playMusicMenuEntry`, but its Selected handler is `musicVolumeEntrySelected`. `musicMenuEntry` is the one hooked to `musicEntrySelected`, which probably toggles music. So the local name says "play music" while the entry changes volume. That is the mismatch to fix. The plain choice is to rename the local to `musicVolumeMenuEntry`, which lines up with its handler. I could rename the handler to fit the old name instead, but that would spread the misleading name further. This goes alongside similar cleanups elsewhere, such as `flag` becoming `foundSelectable` and `CL` becoming `backgroundColor`.

Since it's a local variable, only the three places in this constructor use it: the declaration with its DropShadow line, the Selected subscription, and the MenuEntries.Add call. The add order has to stay between `musicMenuEntry` and `rumbleEntry`. Index-based code, probably in the entry-text update logic, likely depends on that position, so that is what a check should pin down: the entry count, the order, and that selecting the fourth entry still calls `musicVolumeEntrySelected`. Behaviour should not change at all.